If a player completes a quest during a run and then presses Next on the score box before it finishes, the quest coins can drop out of the result. The total shown on the score box and the highscore that gets saved should both match the final score the game computes, quest coins included, whenever Next is pressed.

The score box counts up its rows before settling on a total. The present test covers a first best that gets the fanfare and is saved, and a shorter second game that is neither celebrated nor saved. Nothing checks what happens when the player skips ahead. My guess is that pressing NextButton cuts the count-up short and fixes the total before the quest coins and level multiplier are folded in. The saved "user.highscore" would then probably come from that partial figure and not from the computed final score. The fix should make the skip path jump to the same total that the final_score calculation produces, not keep a separate running sum.

I am extending the existing test so it shares the GameRun and the saved data from the earlier games. The new run uses seed 1, completes quest 2 one second in, waits 29 seconds and then clicks Next. I read the total from the final_score log line with coins_from_quests=105 and level_multiplier=5, so the test does not depend on exact distance or coin counts. It then asserts that ScoreBox/Score/Total/Value shows exactly that number, with the trailing newline stopping a prefix match, and that user.highscore in the saved data equals it.